When the service trims a line's packs down to the database limit, or when CleanDb empties the lines, the dropped packs are only unlinked from their line and stay in the table as orphans, so the database keeps growing. The limit set by SetDbLimit should also keep holding now that the host creates a new service instance for each call.

Right now, when a line holds more packs than the limit, the trim loop calls line.DataPacks.Remove(line.DataPacks.First()). CleanDb calls line.DataPacks.Clear(). Both only cut the link between the pack and the line in Entity Framework. The DataPack rows stay in the table with a null LineDataSet. To delete them I have to remove them through the context's DataPacks set: context.DataPacks.Remove in the trim loop, and context.DataPacks.RemoveRange(line.DataPacks.ToList()) in CleanDb. The ToList copy is needed so the collection isn't changed while it is being iterated. While I'm in CleanDb and DropDb, I'll wrap the SignalContext in using so it gets disposed.

The host is moving from one Single instance to a new instance for each call, because BasicHttpBinding has no session. That means limitDb, kept as an instance field, would fall back to 1 on every call, and SetDbLimit would have no effect. Making it static keeps the limit across calls. The tests should check that no pack is left without a line, both after the trim and after CleanDb.